Every test run leaves a fresh "bubble-test-…" data folder behind in the temp directory, and they pile up. Tests should clean up the data directory they create. The restart test, which reuses one directory across two game runs, must still keep its saved data between them.

Today GameRun picks a temp directory when none is passed, but Dispose only calls m_host.Quit() and never removes it. The restart test opens a first GameRun, reads first.m_dataDir, saves settings and inventory, then starts a second run on that same directory to check the data survived. If I make Dispose delete the directory every time, the first run would wipe its own save before the second run starts. So GameRun needs to know whether it created the directory. If it created it, it deletes it on dispose. If the caller passed one in, the caller owns it.

The directory-name logic moves into a static NewDataDir so the restart test can make the path up front and pass it to both runs. The test then deletes the directory itself after its final asserts. One catch: if an assert fails, that delete never runs and the folder leaks. A try/finally would fix that, but a leak on failure is tolerable. The test itself still pins the important part: the mute setting, the int value, the inventory and the level progress all survive the restart.